CameraConstants carries opaque duplicate fields for the zero, one, up and down vectors, and callers such as the ragdoll spawner reference the unreadable zero alias. Code using these constants should read clearly, with each shared vector available under one plain, meaningful name.

In RagdollSpawner, both the dummy-model path and the ragdoll path reset the spawned object's position to CameraConstants.EKKOIDJLMKJ and its rotation to Quaternion.identity. That field is just an alias of CameraConstants.Zero, so the behaviour is "move to the origin". The cryptic name hides this. The class also has the aliases PBLBDBDJDAD, LILLBEFIBHB and JADOKDJIAGB, plus an uppercase DOWN, all duplicating other vectors. I am retiring these aliases rather than adding comments beside them. That keeps one name per vector except Zero, which NoOffset still aliases. It also means every caller has to move in the same change, or the build breaks.

Here, that means both resets point at CameraConstants.Zero, which gives the same value, so spawn placement does not change. The other users have to move to Zero, Up, Down, or a new field named One for the unit vector: the mesh mergers, the vehicle animator, the trigger gizmos, the mouse input, the wind area, the impact effect, the orbit camera and the ground snapper. A test can assert that both spawn paths return objects at the origin with identity rotation.